The game version check hands the completion callback twice the version number the server returned, so anything reading it gets a wrong value. The callback should receive the number exactly as returned, and the highest accepted version should stay 6420.

Today the "GetGameVersion" handler reads the Int32 from the message, doubles it, and passes it to CheckBigDBVersion. That method compares against 12840 and calls onComplete with the doubled value. The doubling adds nothing to the check, because a reply at or below 6420 passes either way. Its only real effects are that onComplete gets a number twice the server's, and that a very large reply could overflow when doubled, wrap to a negative number, and pass the check by mistake.

I'll pass the reply through unchanged, lower the bound to 6420 to match, and update the comment. I'm not halving the value inside onComplete, since that keeps two numbers that mean the same thing. I still need to check callers of onComplete in case any were compensating for the doubled value. Tests should cover a reply of 6420, which should succeed and pass 6420 to onComplete. They should also cover 6421, which should fail, and a value near Int32.MaxValue, which should now be rejected.